The grid row-loading code in this web panel carries a lot of casting noise. Values are wrapped in decimal casts before being formatted, integers are cast to int, string literals and string variables are cast to String inside the column-property object arrays, and the index-parity tests carry nested int casts. This makes the row rendering hard to read and review. The same pattern is being cleaned up in other programs too. I want the redundant casts gone here so the code reads plainly, while the HTML, the Ajax properties and the row names come out exactly as they do today.

The row loader sets the grid back colour according to subGrddetalle_Backcolorstyle. In uniform style it copies subGrddetalle_Allbackcolor. In the branch ending with the "Odd" class it sets 0xFFFFFF. In class style it alternates by nGXsfl_9_idx parity: 0x0 and "Even" for even rows, 0xFFFFFF and "Odd" for odd rows. Each time it pushes the colour to the client through ajax_rsp_assign_prop, formatted with StringUtil.Str. After that it adds the row, the cells and two read-only textareas to GrddetalleRow through AddColumnProperties, passing object arrays. Then it advances nGXsfl_9_idx and rebuilds sGXsfl_9_idx as a four-digit zero-padded string, from which the textarea internal names are derived.

Almost every value on this path is cast to a type it already has, or to a type C# would convert to implicitly anyway. Casting an int or short to decimal before StringUtil.Str adds nothing if Str takes a decimal, because integral types convert to decimal implicitly. Before I rely on that, I need to check Str's overloads. If an integral overload exists, dropping the cast changes which method is chosen, and I have to be sure it formats identically for these widths (9,0 and 4,0). Casting a string literal or a string variable to String is a no-op. (int)(0xFFFFFF) and (int)(0x0) are already int literals. In ((int)((nGXsfl_9_idx) % (2))) == 0, a short modulo an int literal already produces an int.

The casts I must keep are the ones that change the boxed type inside the object arrays. (short)1, (short)0, (short)80, (short)10 and (short)-1 would box as int without their casts, and the receiving side may unbox them as short. So those stay. For edtavDiassolicitudregistrado_Enabled and edtavDiassolicitudmodificado_Enabled I drop the (int) cast only if the fields are declared int, which I still need to check. Otherwise the boxed type would shift. The bool literal true boxes as bool without help.

I considered rewriting the odd constructs as well. The wrapped-mode check nGXsfl_9_idx % 1 == 0 is always true, and the row index wrap-around expression keeps its (short) casts. Changing that logic is not part of a cast cleanup, though. The comment already explains that modulo 1 always closes the row, and the assignment to a short genuinely needs the (short) conversion. I only strip the nested int cast from the modulo test and leave the branch structure alone. Keeping the change purely syntactic also keeps it reviewable next to the same treatment in the other programs, which touch Str calls, Convert.ToInt64 results and short assignments in the same way.

There are edge cases to watch. Negative or large back colours are not a concern here, because the values are fixed literals or the grid-wide colour, and 0xFFFFFF fits in int. The index padding must still give "0007" for 7, and the textarea names must still be rebuilt after the index update, not before. That ordering does not change. Operator precedence in nGXsfl_9_idx % 2 == 0 binds the modulo first, so the parity test keeps its meaning.

A test should render a few rows under each back-colour style and compare the output with what is produced today. The Backcolor Ajax property should read "16777215" or "0" as appropriate, the tr class and gxrow attributes should match, the textarea names should be "vDIASSOLICITUDREGISTRADO_0001", then "_0002", and so on, and the wrap-around back to 1 on the last page should still work. Ideally the test also inspects the element types of the object arrays passed to AddColumnProperties, so the short entries stay short.